The date and time picker dialogs on form fields break after the first use. Once a user presses 清空, 现在 or 确定, tapping the same field again no longer finds its control. The time picker's 现在 button then behaves as if the field were not one of the listed controls. The buttons also write the picked value somewhere the tap handler expects the control index. Tapping a field should keep working however many times the user picks, clears or fills a date or time. The field should only show the chosen text.

ComBox_OnClick starts by setting selectedIndex to -1 and then, inside a try, reads the control's Tag to find which control was tapped. The dialog buttons overwrite that same Tag. For the date picker, 清空 sets Tag to the integer -1, 现在 stores the formatted date string, and 确定 copies the displayed text into Tag. For the time picker, 现在 stores "HH:mm:ss" in Tag when selectedIndex is 0 or more, and 确定 copies the text into Tag under the same condition. So after any button press, Tag holds a date, a time or -1 instead of the control index.

On the next tap, reading Tag either fails or yields -1, and selectedIndex stays -1. The time picker's 现在 then takes its else branch rather than the branch for controls whose index is 0 or more. Anything else that depends on the index of the tapped field misbehaves the same way. The root cause is that Tag is doing two jobs: it identifies the control, and it is also used to hold the value. The tap handler only supports the first job.

I will stop the buttons from writing Tag at all and let them set only EditText1.Text, so Tag keeps the index between taps. One alternative is to keep writing the value into Tag and make the handler find the control some other way. That would change how every field is identified, and it is a bigger change than the bug calls for. Another alternative is to put the value back into Tag only after the index has been read, but the value would still clobber the index for the following tap. The displayed text already carries the value, so a second copy in Tag adds nothing.

I need to check whether anything reads Tag expecting the picked date or time, for example code that saves or validates the form. Any such reader has to read Text instead. The "-1 means cleared" meaning of Tag also goes away, so whatever relied on it probably needs to treat empty Text as cleared. The comments need updating too: the one near the start of ComBox_OnClick and the ones in the date 清空 and time 现在 branches describe Tag being written, and that will no longer be true. The output formats stay as they are. Dates are still written as yyyy-MM-dd even when the field's format is YYYYMMDD, and the time 确定 button still writes hours and minutes with ":00" seconds.

A test should tap a date field, press each of 清空, 现在 and 确定 in turn, tap the field again, and confirm that the dialog opens for the same control with the correct selectedIndex. For a time field that belongs to M_CtrlList, a second 现在 should still take the branch for index 0 or more. It should also check that Tag is unchanged after every button, that Text shows the expected value, and that System_IsDialogState ends up false.